Right-clicking in one of the three projection views of the 3D projection editor does not add the object that a ControlAdding handler supplies, even when AllowAdd is on. When an object does get added, its rotation comes out wrong. Its Rotation is changed from what the handler set, and for rotations near the poles, such as 90° about Z, the angle shown in a view is a radian value instead of degrees. Adding should place the handler's object in all three views, leave its Rotation untouched, and show each view's angle in degrees.

The three inner views, pvXY, pvXZ and pvYZ, are set up in the designer-style initialization. Each subscribes projectionView_ControlRemoved, but none subscribes to ControlAdding. A right-click in a view raises that view's ControlAdding, and since nothing forwards it to the container, the container's own ControlAdding subscribers are never asked for an object. The fix is to hook each view's ControlAdding to the existing pvXY_ControlAdding handler. It is named after XY but should serve all three views, because the placement into XY, XZ and YZ happens in one place.

That placement adds the object to pvXY, then clones it for pvXZ and again for pvYZ. Each copy gets its Move and Changed handlers, and its ProjectionRotation property is set to the angle for that view. The problem is the ProjectionRotation setter. It probably turns the quaternion by the difference between the new angle and the old one about the view's axis. The angles passed in were themselves decomposed from the current Rotation, so setting them through the property rotates the object a second time. Every clone inherits the already-disturbed rotation, and the next view then adds its own turn on top. The Rotation setter avoids this by writing the projectionRotation field directly. I'll do the same here, with a comment saying why the property must not be used.

The second cause is in the quaternion-to-Euler decomposition. The general path computes xangle, yangle and zangle in radians and scales them with RAD_TO_DEG at the end. The two singular branches, taken when test is above 0.499 × unit or below −0.499 × unit, return early and skip that scaling, so they hand back radians, including PI/2 for zangle. A rotation of 90° about Z lands in the north-pole branch, because x·y + z·w is 0.5 of the unit there. So the XY view would show about 1.57 instead of 90. I'll convert inside those branches: yangle is the atan2 term times 180/PI, zangle is ±90, and xangle stays 0. The alternative is to drop the early returns and let every path reach the shared scaling. That would mean restructuring the general-path code that reads sqx and the other squares, so converting in place is smaller. The old comment claiming only the general path is scaled needs rewording.

For edge cases, the south-pole branch mirrors the north one with the signs flipped, and both need the same unit fix. Values just inside ±0.499 still take the general path and are unaffected. Because clones are taken after the previous view's field is set, each clone carries the earlier projectionRotation until its own is assigned. That is fine, since each one is overwritten right away.

The rotation object's per-axis table, vAxes, currently uses Z for YZ. It is being corrected to X alongside this, so a wheel turn in the YZ view rotates about X. That matters for the rest of this to behave sensibly, but it lives in its own place.

A test should build the container with AllowAdd on and a ControlAdding subscriber that returns an object rotated 90° about Z. It should right-click pvXY and assert that this exact object is the view's single control. It should also assert that its ProjectionRotation is 90 in degrees, that its Rotation still equals the 90°-about-Z quaternion, and that the copy in pvXZ, found by Id, shows 0.